Importing HTML content onto a slide no longer works properly, and it needs fixing before release. The AngleSharp package has been upgraded, so the old parser namespace and its Parse call no longer compile. Inline text colours also come out with the wrong hue, because Office expects colours in BGR order. Embedded images are added from the wrong property of the image info. Imported HTML should again produce text in the colours the HTML specifies and images loaded from the right location.

AddItemFromHtml builds an HtmlParser from AngleSharp.Parser.Html and calls Parse. After the AngleSharp upgrade that namespace no longer exists. The parser now lives in AngleSharp.Html.Parser, and the entry point is ParseDocument. Other files in the project are moving the same way, so I'll switch the using directive and write the parser type fully qualified at the call site. With the new namespaces in scope, "Shape" becomes ambiguous in this file, so I'll add an alias that points it at Microsoft.Office.Interop.PowerPoint.Shape. That keeps the existing tmpShape declarations compiling without changing each one.

For the colour, HtmlUtils.GetRGBValueFromHtmlAttr returns an ARGB-style int, and the code assigns it straight to subFont.RGB. Office reads that value as 0x00BBGGRR, which swaps red and blue. I could flip the bytes by hand, but going through Color.FromArgb and ColorTranslator.ToOle states the intent and handles the byte order for me. I still need to check that System.Drawing's Color and ColorTranslator resolve in this file. The method signature already uses System.Drawing.Color fully qualified, so I may need a using directive for System.Drawing. I'll also add a short comment on the format mismatch. A test should pin down that a style like color:#FF0000 produces a red run, not a blue one.

The image branch passes imginfo.src to PpUtils.AddPic. AddPic wants a file path, and a src is probably a URL or a relative reference, so it should take imginfo.path. I still need to confirm where path gets filled in. If it is empty for some image, AddPic probably returns null, and the existing null check on tmpShape skips the layout update.